Setting a ribbon item's KeyTip to null does nothing, so an assigned key tip can never be cleared. Clearing it should work and raise the change notification. Copying an item from another should also keep the source's AllowInToolBar and AllowInStatusBar values exactly.

Right now the KeyTip setter starts with a value-is-not-null guard. Assigning null is silently ignored: the old tip stays and no property change is raised. I'll drop that guard and keep only the inequality check. The truncation expression has to tolerate null, so a null value is stored as-is and anything longer than 3 characters is still cut to its first 3. Other non-null behaviour stays the same. The tab and source key tip setters have the same pattern, and I'm aligning them the same way. A test should set a tip, assign null, and assert that the stored value is null and exactly one notification fires. Truncation to 3 characters should still hold.

In the copy-from-source routine, SupportedHostControls is assigned after the raw mIsAllowInToolBar and mIsAllowInStatusBar fields. Its setter probably recomputes or resets those flags, which would clobber the copied values. That still needs a look to confirm. I'll move that assignment ahead of the two field writes so the source's flags win. A test should copy a source whose allow flags differ from what its host controls imply and check that they survive the copy.